Two bugs in the world object code. The radius computed for a box collider comes out wrong when the object is scaled, because a world-space size is mixed with a local-space center. Also, every hit on an object already at 0 HP or below sets death again, so the death effect plays and the destroy runs repeatedly. Each object should die exactly once, and its box radius should be correct.

In the radius calculation, the box branch takes aCollider[i].bounds.size. That is the world-space axis-aligned bounds, so it picks up the transform's scale and any rotation. The center it is combined with is local, and the comment already notes the mismatch. Using boxCollider.size keeps both values in local space. A 2x2x2 box still gives the half-diagonal sqrt(3). Whatever scaling the caller expects probably has to happen later, once, and I should check that any consumer of the radius accounts for lossyScale rather than relying on bounds doing it.

In Damage, the condition is only _HP <= 0, so any hit after death sets death = true again, and according to the existing comment that replays the effect and the destroy. I capture prevHP before subtracting and set death only on the transition from prevHP > 0 to _HP <= 0. Flooring of fractional damage stays the same. A test should hit an object to 0 HP, hit it again, and assert that death fires once. A second test should check that a scaled box's radius follows its local size.